Facade textures on generated buildings drift out of place after an opening. When a bay with a window or door is followed by another bay, the next bay's texture does not continue where the previous one ended, so bricks and patterns visibly jump at the bay boundary. The reveal surfaces around openings (the ceiling, the row sills and the cross pieces) also come out with their textures stretched the wrong way. Facades should tile seamlessly across bays, with texture coordinates following real world distance, and opening reveals should be textured in the correct orientation.

While building an opening bay, the code tracks `facadeUVStart.x` as the running horizontal texture coordinate along the facade. At the end of each bay it advances that value by `openingWidth`, plus `wallWidth` unless `sameAsNextBayWall` holds. The bay's width is more than that, though. There is also `openingWallWidth`, probably the stretch of wall beside the opening, and it is never counted. Every bay that follows an opening therefore starts its UVs too early by that amount, and the error adds up bay after bay. The fix is to add `openingWallWidth` in both branches of the advance. The existing choice between the two branches stays as it is.

The reveal planes have a separate problem: the UV extent passed to `AddPlane` is in the wrong axis order. The opening ceiling and the two cross-texture planes pass `(wallWidth, frontDepth)`, and the row plane passes `(frontDepth, openingWidth)`. Judging by the vertex order each call already uses, the first component should match the first edge of the plane. So the ceiling and cross planes need `(frontDepth, wallWidth)` and the row plane needs `(openingWidth, frontDepth)`. I prefer to swap the UV vectors rather than reorder the vertices passed to `AddPlane`. Reordering would change the winding and the facing of the triangles, while swapping only corrects the texture mapping. The cross plane appears twice with identical code, so I need to change both copies.

Edge cases: when `sameAsNextBayWall` is true, the shared wall still must not be counted twice. The `openingWallWidth` term belongs in both branches because it lies before the opening whatever the next bay is. `lastV3` already picks `vs[2]` or `vs[3]` according to the same flag, and I leave it alone.

A test should build a single facade with an opening bay followed by a plain wall bay, render only that facade, and collect the triangles of the wall past the opening along the z=0 edge. It then checks that each vertex's u coordinate equals its world x, so the texture continues without a jump. It should also check the triangle count, so the test cannot pass by matching nothing.